On a first login, the device report sends the wrong channel source and the wrong memory flag. The agent id is sent correctly, but source comes out as 0 when nothing has set up the SDK handler yet. mem_enough also reads the native low-memory answer backwards. Both fields feed channel and device statistics, so they should carry the real values.

Source returns SDK.Instance.agentId directly. The agent id is only filled in when SDKHandler is created, and on a first login nothing may have touched SDKHandler before the report is built. Source then reads the default 0, even though agent_id ends up correct elsewhere. The simplest fix is to touch SDKHandler.Instance inside the Source getter before reading agentId, so the handler exists and has set the agent. I prefer this over copying the agent-setting logic into this class, because it keeps one place responsible for the agent. I should probably check that creating SDKHandler this early has no other side effects. MemEnough maps IsLowMemory() == 1 to "not enough", but the native side answers 0 for low memory, so the comparison should be against 0. Other values then count as enough.

The login test should reset SDKHandler's static _instance and zero agentId to copy a first login. It should then assert that the logged payload has agent_id and source equal, at 2. It should also assert mem_enough is 2 with a native side that answers 0.